The game item enum only knows the old generic items, so code that handles kart race items (probability weights, bot item pickup, icons) has no names for them. Kart items need named values that match the columns of t_conf_game_item_probability, where the weight of item i is column i. They also need the extra items up to icon 32 and an explicit "no item" value.

Today GameItem runs from ITEM_QUESTION = 0 through MAGIC_HAT, then ITEM_MAX, and has no value meaning "none". The probability table is read by column index, so kart items must carry fixed numbers rather than follow declaration order. I set each kart item explicitly from BOOSTER = 0 up to POISON_WATER_BOMB = 26. The columns I have no name for (15, 16, 20, 23) stay unnamed. GOLDEN_ROCKET and GOLD_ROCKET both alias 19. The items outside the table, WATER_MISSILE 27 to SHIELD 32, follow, so ITEM_MAX becomes 33.

I keep one enum rather than add a second type, because the item numbers flow through the same code paths. This means kart values share numbers with ITEM_QUESTION, MISSILE and the rest. I believe nothing else reads those old names, but I still need to check every switch and lookup on GameItem, since duplicate values collide in a switch. I also need to check anything sized by ITEM_MAX or that iterates up to it, since it now grows. I add NONE = -1 so that "no item" cannot be confused with BOOSTER = 0. A test should pin each value to its table column, along with NONE = -1 and ITEM_MAX = 33.